On the WeChat binding screen, pressing bind repeatedly while a bind request is still pending fires duplicate bind calls. Also, when sending the verification code times out, the resend countdown keeps running, so the user can't request a new code right away. Bind should run once at a time, and a timeout should let the user resend immediately.

StartBind builds a fresh ApiAsyncInvoker around Bind with a 30000 ms timeout and hooks ActionCompleted and ActionTimeOut every time it is called. Nothing stops a second call while the first is in flight, so double clicks produce parallel bind requests and duplicate handlers. I'll guard it with the IsBinding flag: return early if already binding, set it before creating the invoker, and clear it in both the timeout handler and at the top of the completed handler, before the success/failure branching, so every path resets it. I'm using IsBinding rather than a private bool, assuming it is the view model's observable property. The view can probably bind to it to disable the button, but that still needs a look.

Separately, _sendVerifyCodeAsyncInvoker_ActionTimeOut only reports NetWorkError and leaves GetVerifyCodeTimeSpan counting down. Setting it to 0 there ends the wait, though I should check that the countdown timer tolerates being zeroed externally. Tests should pin down that a second StartBind during a pending bind is ignored, that IsBinding returns to false after completion or timeout, and that a send-code timeout leaves GetVerifyCodeTimeSpan at 0.